When a test set includes a Windows desktop gadget, a run that reaches the results screen does not reliably end, or return to the welcome screen, the way a run without gadgets does. The end-of-run behaviour should be the same whether or not desktop gadgets are configured.

Right now the startup code subscribes RunCommands to MainForm.Shown and never unsubscribes. RunCommands drains the TestSetCommands queue. On Mono, Shown fires again whenever a windowed run shows the main form a second time, and a desktop gadget probably causes exactly that. So the handler runs again, and the end-of-run flow is likely disturbed. The simplest fix is for RunCommands to detach itself as its first step, so it runs only once. I prefer that to adding a separate "already ran" flag. I'll add a comment explaining why, since the unsubscribe looks pointless without the Mono detail.

For coverage, the existing theory RunEndsOrReturnsToTheWelcomeScreenAfterTheResults gets a desktopGadget parameter. The existing cases run with it false. A new case runs with continueFromStart false and expects one welcome screen, with a Calculator gadget of GadgetType.Windows added to MainTest.Gadgets inside the AddTestSet configurator. The test should confirm that the run still ends after the results with the same welcome-screen count.